When items in the source collection are replaced, a slice of it reports the wrong number of replaced items. Ranges that only partly overlap the slice, or that fall outside it, come through with bad counts. The Replace notification should cover exactly the items that changed inside the slice.

In the Replace branch, `index` is the slice-relative start of the replacement and `offset` skips source items that lie before `minLimit`. The count, though, is built as `MathEx.Between(index, remaining, end - minLimit)`, where end is `e.NewStartingIndex + e.NewItems.Count`. The value being clamped is the slice-relative end position, not a length. Whenever `index` is above zero the count comes out too large by `index`. The lower bound is also `index` rather than zero, so a replacement that lies entirely after the slice is never clamped to zero. That contradicts the comment above it, which says a count of zero or less is not reported.

The fix subtracts `index` from the value, which makes it a length, and clamps it between 0 and `(Length ?? int.MaxValue) - index`. The existing `count > 0` check then drops ranges that miss the slice. `offset` and the delegate lists stay as they are. I still need to check what `Between` does when `index` is past `Length` and the upper bound goes negative. Tests should replace a range that straddles the slice start, one inside it, one straddling the end, and one on each side outside it, checking both the index and the count that are reported.